The car-selection screen code is hard to read because its local variables have names that say nothing or mislead. The current car's id sits in a variable called `currentIndex`, so the `- 1` lookup looks like an off-by-one. Top speed values are called `job`/`job2`. The saved-colour restore uses `a`, `b` and `c`, and one plain local has a member-style `m_` prefix. The aim is to give these locals names that say what they hold, matching the other car UI scripts, so future changes don't misread ids as indexes. On-screen behaviour must stay exactly the same.

Right now `useCurrentCar` reads `CurrentCar.id` into a local called `m_Id`. That `m_` prefix is what the codebase uses for members such as `m_currentID` and `m_currentIndex`, so the local reads like a field. Two other methods each end with the same four-line block that restores the saved paint colour. It takes `m_currentIndex` into `a`, gets the colour type into `b`, splits the matching entry of `CarColorInfo` into `c`, and writes an RGB colour scaled by 255 into `CarMaterials[a]`. `UpdateAttribute` stores `CurrentCar.id` in `currentIndex`, reads `CarAttribute[currentIndex - 1]`, splits the grade string into `arr`, and works out `job` and `job2`. Those two are the current and top speed values shown in `Attribute1` and `Attribute1_1`.

The code itself works. The names are the trouble. `currentIndex` holding an id is the worst case. This class also uses `m_currentIndex`, a real list index, right next to it, so anyone editing the attribute lookup could "fix" the `- 1` or swap one value for the other. `job` gives no hint that it is a speed in KM/H. `a`/`b`/`c` hide that the block is index, colour type and RGB parts. I'll use `carId`, `index`, `colorType`, `rgb`, `grades`, `speed` and `maxSpeed`.

The repeated colour block invites pulling it out into a helper. I'm holding back on that here and keeping this pass to renames only. That way each method's behaviour is plain to check by eye and nothing about call order or timing changes. Extracting the block can come later, and it will read better once the names are clear. I'm also leaving the mixed-case `CarInfo`, `Levels1` and the `CarInof` class name alone. Renaming a type or a field reaches beyond this file, and these locals are at least readable.

The edge cases are name collisions. A new local like `index`, `speed` or `maxSpeed` could shadow a field of the same name on `UICarService`. The compiler would accept that quietly, and it would change what later lines in the method refer to. Before settling on the names I still need to check the class's fields. The expressions stay the same: the `carId - 1` offset, the `+ 13f` and `* 3.6f` speed conversion, and the `/ 255f` colour scaling. So no parsing or bounds behaviour moves.

For consistency I'm doing the same naming in the nearby code that uses these patterns. The car skill info script uses `arr`/`arr1`/`job` for the same grade and skill strings, so those become `grades`, `skills` and `speed`. The `Hero` loop that fills `HeroCarAttDic` from saved cars calls each car id `index`, and that becomes `carId` to match what `useCurrentCar` checks with `ContainsKey`. The reward loop's `num` becomes `amount`, and the upgrade price array `timeinfo` becomes `prices`. In the car attribute panel, the array names for `arr[2]` and `arr[3]` turn out to be swapped relative to their uses. Fixing that name mix-up there also needs the value lines rechecked against the indexes they read.

To test this I'll treat it as a no-behaviour-change pass. The project should compile without new warnings about hidden members. On the car screen, moving between cars should still restore each car's saved colour on both paths that run the colour block. The speed, acceleration and percentage fields in `UpdateAttribute` should show the same numbers as before for a car at a low grade and one at max grade. Using a car that isn't owned should still leave `m_currentID` unchanged while the save call still runs.